Looking up a node by path fails whenever the node carries a label. A path like /soc/uart@1000 throws "Could not find a node" if the node is written as "serial0: uart@1000". Path lookup should find labelled nodes by their plain name, and still accept the labelled form.

Right now GetNode splits the path and, at each level, uses SingleOrDefault over node.Nodes, comparing n.Name to the segment exactly. For a labelled node the stored Name includes the label, probably as "serial0:uart@1000" going by how the test expects it to read back. So the plain segment never matches, and the lookup throws. I could strip labels in the parser, but Name probably needs to keep the label so the text writer can emit it. So I'll do the matching in the lookup instead. A segment matches if it equals the full name or the name with its labels removed. A small UnlabeledName helper takes the part after the last ':' and trims it, which also handles several labels and any space after the colon.

Edge cases: a name with no colon is returned whole, since LastIndexOf returns -1. If a plain name and a labelled name both match, SingleOrDefault still throws on the duplicate. The comment above the lookup needs updating. In the test, I'll parse a document where uart@1000 has a label, look it up by the plain path, and assert that the returned Name keeps the label.